When one import run picks up two count files for the same order, and the second one fails (for example because a line names a location that does not exist) and is cancelled, the cancel also undoes what the first, successful file did. For raw material the order lines get the first file's quantities back. For production the first file's consumption and entry documents, or the order's converted mark, are at risk. A cancel should only undo what its own file did, so a good file's result must survive a bad file that comes after it in the same run.

The providers keep state in fields across the documents of one run. In the raw-material provider, mAlterouLinhasOriginal is set once a document takes its quantities from the original order lines. DocumentoCancelarProcessamento then adds those quantities back. Nothing clears the flag when the next document starts. So after a good file has served the order, the flag is still True when the next file begins. If that file fails early, as it does with an unknown location before it has touched the order, its cancel still sees the flag and puts the good file's quantities back on the order. The production provider has the same flag plus mCinDoc, which probably holds a document from the previous file. A later cancel can then act on the earlier file's consumption or entry document, or on the order's converted state. The sales provider for the other customer follows the same pattern with its own mAlterouLinhasOriginal.

The fix I want is for each document to start with clean state. DocumentoEmProcessamento is where every document begins, so I reset the flags there. For production I also set mCinDoc to Nothing. I could instead clear the flags at the end of a successful document or inside the cancel. But a document can end in more ways than those two, and any path that forgets to clear them brings the leak back. Resetting at the start covers every path. I will also reword the comment on mAlterouLinhasOriginal so it says the flag belongs to the current document and that DocumentoEmProcessamento clears it. The sales provider gets the same reset, with a comment saying only its own change to the order marks the order converted.

The cancel still has to work when a file has really changed the order lines and then fails. In that case the flag is set during that same document, so the add-back still happens. Only the leftover from an earlier document goes away. I also want the failed file to keep its name while the good one gets the _BAK suffix. That lets the user see which file to fix.

For the tests I need two count files for the same order in one run, with the bad one processed second. The name's first letter is not read, so a copy of mFicheiro's name starting with "Y" gives a second file for the same order that lists after it. A ContagemMa helper writes that file with a single line. An ImportaTodos helper imports every listed document in FileName order and then closes the connections, the way the program runs. The existing setups move into MateriaPrimaDados and ProducaoDados so the new tests and the old ones share them, and the old tests keep asserting what they did.

The raw-material test should check four things. The first document succeeds. The second fails with the message "O Local < NADA > indicado na linha 2 do ficheiro de Contagens, não existe." The ENC line's quant is still 4.0, which is the value the good file leaves. The folder holds mFicheiro with _BAK and the untouched bad file.

The production test should check that the second document fails and the first succeeds. The EPA and SCO documents must still exist, the ENC must still be converted (-1), and the files must end up in the same state as in the raw-material test. I am not adding a test for the sales provider here. Its reset is the same one-line idea, but it still needs a look to confirm that nothing else there depends on the flag carrying over from one document to the next.